Editing a price alert whose market has no current price yet breaks the alerts tab. After the edit comes back, building that alert's row throws instead of showing that it is waiting for a price. The row should build normally and its distance should read "Waiting" until a price arrives.

Separately, the create/update test for alert details still runs the create and update commands against a faked details screen. It should open the real details screen the way the alerts tab does, for both a new alert and an existing one, so the buttons are checked as users actually reach them.

The alert model recomputes `Distance` whenever `FillRate` is set. If either `_fillRate` or `CurrentPrice` is null, it sets `Distance` to null. The far alert in the streaming test is edited to a fill rate of 150000 while the market has not yet priced it, so `CurrentPrice` is null and `Distance` becomes null. Building the row with `IPriceAlertPOFactory.Create(alert, true)` then probably reads that distance as a formatted value and fails on the null. That matches the report that the row throws after an edit.

I could guard against the null in the presentation factory. But the model already has a proper "no value" form: the other branch yields a `FormattedDecimal`, and `FormattedDecimal.Empty` exists. I'd rather the property never carry null, so every reader of `Distance` sees one consistent shape. The factory then probably needs no change, since it likely already turns an empty distance into "Waiting". I'll confirm that mapping when I look at the factory. With this change, a null fill rate also gives an empty distance rather than null, which seems right: there is nothing to measure either way.

In the streaming test, right after the far alert's edit has been observed, I'll resolve the row factory from the container. I'll assert that the row's `Distance` is "Waiting". That pins down the crash and the wanted text in one check, at the point where the alert has a fill rate but no price.

The create/update test currently fakes `IPriceAlertDetailsViewModel` through `Fake.Of`, filling in state, price, market, criterion, direction and expiry by hand. Its comment says the real screen needed the chart container, which wasn't built. The fake drifts from what the screen really does, so I'll have `Details` resolve `PriceAlertDetailsViewModel`, call `Prepare` with `PriceAlertPrepareParams(alertId, market)`, and `Initialize` it. A null id means a new alert, as the tab opens it. The real screen likely pulls theming, so I register a fake `IThemeRepository` alongside the other fakes. The test then goes through the screen's own `CreateButtonCommand` and `UpdateButtonCommand` rather than building commands from the command builders. A small helper sets `AlertPrice` and asks `CanExecute`, since the screen's commands read the level from the screen itself.

The offer now comes from the app's own market, `market.OfferPrice`, rather than the backend store. This is the price the screen compares the level against, so the "at the offer is not allowed" check uses the same number the screen sees. I assume the two agree anyway, but the app's value is the honest reference.

One ordering risk remains. After creating the alert, the pool may learn of it from the stream before anything is listening, so `GetAll` could miss it. I'll call `pool.Refresh()` first, as a pull on the alerts tab would, then open the existing alert with its market and id. The test should pin down the following. Create is refused with no level and at the offer, and allowed at twice the offer, saving one alert with the right market, rate, direction and criterion. Update is refused when nothing changed and allowed at three times the offer. Afterwards the store still holds a single alert, with the same id and the new rate.